The class detail screen's controller uses local variable names that don't say what they hold. A generic `textView` holds the location/instructor label. `isCancelled` reads like a boolean but is a TextView. `optionsButton` is the button that books the class, and `a` is the completed task in the cancel-booking continuation. Reading and reviewing this code means stopping to work out what each name refers to. The names should describe their contents, so the rendering and cancellation logic is easier to follow and maintain. Behaviour must not change at all.

Right now the detail view sets its date label and then fetches the location/instructor label into a variable called `textView`. It fills that label with `Strings.GetLocationAndInstructor(session)`. `RenderCancelled` finds the `ClassDetail_TextView_IsCancelled` view and stores it in `isCancelled`, which reads like a flag, and then makes it visible. `RenderBookable` and `RenderLimitedAvailability` both pick either `ClassDetail_Button_BookWithPayment` or `ClassDetail_Button_Book`, depending on `session.OnlinePayment && session.Price > 0`. Both store the result in `optionsButton` and show it. The cancel flow calls `CancelBooking(_booking.Id)` and continues with a lambda parameter named `a`. That lambda hides loading, checks `a.Exception`, then checks `a.Result.Status` against `BookingTypes.Cancelled`, and, when `a.Exception` is not null, passes the exception to `HandleException`.

None of this is broken. The names simply mislead or say nothing. `optionsButton` is the worst, because the button it holds is a booking button. I'll rename each variable to reflect what it holds. They become `locationInstructorTextView`, `cancelledTextView`, `bookButton` in both render methods, and `task` for the continuation parameter. That last one matches the usual convention for the argument to `ContinueWith`.

I'm keeping this purely to renames. The two render methods compute the same button in the same way, and pulling that into a helper is tempting. But that changes structure, and I want this change trivially reviewable as behaviour-neutral. A helper can come separately. I'm also not touching the resource IDs, the visibility calls, the notification bar message, or the `TaskScheduler.FromCurrentSynchronizationContext()` scheduling.

The things to check are scope collisions. These are all method-local, so renaming `textView` can't clash, but I should confirm nothing else in that method already declares `locationInstructorTextView`. For the lambda, `task` must not shadow an outer local named `task` in the cancel method. C# rejects that, so the compiler will catch it if it happens. I should also make sure every use inside the lambda body is renamed. That covers `Exception` in the null check, `Result.Status`, and the argument to `HandleException`. The file is the only one involved, because none of these names escape their methods.

No new test is needed to pin down behaviour, since nothing observable changes. A clean build is the real check. If there are existing UI or flow tests for the class detail screen, running them confirms the same things still happen. The booking button should still be chosen by online payment and a positive price, the cancelled label should still appear, and a cancel that doesn't return `Cancelled` should still leave the user on the screen.